When a user picks a page range such as "pages 2–3" in the print dialog for label printing, the whole label set still prints from page one to the end. Printing should start at the first chosen page and stop after the last one, so users can reprint only some sheets without wasting labels.

Right now, after the print dialog returns OK, the handler sets the shared currentPage counter back to 0 before calling printDocument.Print(). The reset is needed because the preview has already moved that counter forward. In the PrintPage handler, HasMorePages depends only on whether startRecord + LABELS_PER_PAGE is still below dataSource.Count. Because of that, PrintRange, FromPage and ToPage in the dialog's PrinterSettings are never looked at, and every job prints all pages.

I want to keep the shared counter and not add a separate range object. When PrintRange is SomePages, I start the counter at FromPage - 1, clamped at 0 with Math.Max. Otherwise I keep 0. In the page handler I also stop once currentPage, after its increment, reaches ToPage. I read this from e.PageSettings.PrinterSettings, which I expect is the same settings object the dialog edited. That probably depends on how the dialog is wired to the document, so it still needs a check. A FromPage beyond the data still prints one page, because nothing clamps the upper end. Tests should cover a range in the middle, a single page, ToPage past the data, and AllPages staying as it is now.